The admin wizard page code carries needless temporaries that make it harder to read. In the next-wizard and save handlers, the panel number is parsed from a button ID through a throwaway local. In two catch blocks, an error message is built into a local and used only once. The queue name is also assigned with a stray verbatim prefix. I want these places tidied so the code reads directly. Behaviour, log text, error codes and exception handling must all stay exactly as they are.

Right now the move-button handler takes movebutton.ID.Substring(7) into a string x and then passes x to Convert.ToInt32. The save handler does the same with savebutton.ID.Substring(4). Neither x is used again. The catch blocks in the queue-text fill and in Nextwizard each build a message with String.Format into errormessage or errormessage2, then pass that straight to VGglobal.global_log_to_file. Separately, ue1.Name = @queuename uses the @ prefix on an identifier. That is legal C#, but it does nothing here and looks like a verbatim string by mistake, unlike the real @"visgroup" literal two lines below.

I will inline each expression where it is used and drop the @ from queuename. The order of evaluation stays the same. Substring still runs before Convert.ToInt32, so a short ID still raises ArgumentOutOfRangeException and a non-numeric tail still raises FormatException, both inside the same try. The comment about right1_3 giving 3 stays accurate. The format strings, the log category "admin" and the codes 10411, 10412, 555 and the levels are unchanged. I am leaving the misspelled "existin" message alone on purpose, because someone may be searching logs for it.

I considered a shared helper to parse the panel number from a button ID. The offsets differ (7 versus 4), though, and a helper would add more than it saves for two call sites, so I am not adding one. No other code depends on these locals, since they are all block-scoped. A test, if one is written, should check that IDs such as right1_3 and a save ID still give the same paneltype, that a malformed ID is logged and not moved, and that the error log text is byte-for-byte the same.